The farm now has two apple trees. The zombie part puts up its own at (40, 0, 58), and the farming part builds the farm's own. Only one of them should remain, and it should be the farming one. Fallen apples from that tree should still draw zombies, and the player should still be able to throw an apple to stun a zombie, as the zombie tests expect.

MakeZombies currently builds an "Apple Tree" at (40, 0, 58) as a BlockingObject with three "Apple Spot" children and an AppleTree component. The tree is deactivated while AppleSpots is set, then turned back on. Its own comment says the Farming part builds the farm's tree too and that only one should survive the merge. I'll remove this whole MakeZombies body and keep the Farming tree. The file's header comment will then say the apples grow on the farm's apple tree in MakeFarming. Because MakeZombies is a partial void method, dropping its implementation should be fine if nothing else depends on it. I still need to check whether another part implements it or relies on this tree.

With the apple now coming from another tree, the throw-at-zombie test could record states it never saw before. Its look callback samples only between 20-frame steps, and it quits as soon as the target is stunned. I'll let ToEvening take a frame count and run that test at 3 frames per step over 3500 steps. It should quit only once the stun is seen and the player is no longer in ThrowAtZombieTask. The test should then pin the first two states ("health 6", "ThrowAtZombieTask holding") and the last one ("TaskQueueTask thrown stunned 3"). Anything in between must start with "ThrowAtZombieTask thrown".